Collected coins share save keys with level stars: level 1 coin 2 uses the same key as level 12's stars, so earning stars on one level can hide another level's coin. Coin and star records must stay apart, and the result panel must show exactly the saved star count.

Right now CoinControl builds its key by appending the level and then the index to GameConfig.TextLevel. Level 3 coin 2 becomes "Level32", and level 1 coin 2 becomes "Level12", which is the key that holds level 12's stars. Init treats any nonzero value as a taken coin. So three stars on level 12 hide a coin that was never collected. I am putting an underscore between the level and the index, giving "Level3_2". A key with an underscore can never match the plain "Level<n>" star key, and the star key does not change. Init and the trigger that saves the coin must build the same key. Coins already saved under the old keys will no longer be read.

PanelResult turns on the first star even when mNumberStar is -1. The first star should appear only when mNumberStar is at least 0. The tests should check three things. After a win and a short wait, the number of active stars equals the saved star count. A collected coin is stored as "Level3_2" and "Level1_1". Setting "Level12" to 3 leaves level 1's Coin2 visible. The JobTests that read the coin keys need the new names too.